The shared helper and data types that the snap-in's views rely on are being renamed to a common prefix across the project. This includes the utility, settings and requestor helpers, the collection, writer and component models, the form view control, the VDS provider list node and the general options page. The form and property views in this file still refer to the old names, so the project will not build once the renamed types land. The views need to refer to the new names while displaying exactly what they display today. Debug log text should stay the same.

This file holds the MMC form views for the snap-in: the base SolbemexFormView with its list control, and the VDS provider, provider list, schedule, schedule list, collection and collection list views, plus the general options property page. Each view builds property rows in Refresh. It calls shared helpers for debug logging, for settings such as s_advancedUserMode and s_maxKeepCount, and for building a collection from an object ID. The helpers and models it touches are being renamed from the Solbemex prefix to the Eql prefix elsewhere: the form view control, Util, Settings, Requestor, Collection, Writer, Component, the VDS provider list node and the options general page. Once that happens, every reference here breaks.

The fix is a mechanical rename of type references in this file. The base view casts Control to EqlFormViewControl in OnInitialize and keeps its m_listControl field typed the same way. The provider list view casts ScopeNode to EqlVdsProviderListNode. The schedule view calls EqlRequestor.BuildCollection and holds the result as EqlCollection. The collection view iterates Writers as EqlWriter and Components as EqlComponent. The property page creates EqlOptionsGeneralPage. All DebugMessage calls go through EqlUtil.

Types that are not being renamed stay as they are. These include SolbemexScopeNode, SolbemexSnapIn, the view classes themselves, and the property page class. The mixed prefixes that result are intended. The shared helper layer moves along with the form view control, the VDS provider list node and the general options page, and the other MMC-facing classes keep their names. I could add using aliases that map the old names onto the new types, which would reduce churn in this file. But that would leave two names for one type and hide the rename from later readers, so I am replacing the references directly.

The log message strings are a detail to get right. Texts such as "SolbemexFormView.OnShow > OnShow called" and "SolbemexScheduleView.Refresh > Exception caught." name the view classes, which keep their names, so I leave the strings alone. Anyone grepping logs keeps the same markers. The same reasoning covers the "Exception cught" typo in the collection list view: I am not touching message text in a rename, so it stays.

Behaviour must not drift. The keep-count check still shows the not-available label when m_keepCount is below 0 or above the settings maximum, and shows the number otherwise. Object and version IDs are still added only in advanced user mode. A null collection from BuildCollection still produces the missing-component warning, not an error. The collection view still logs only e.Message on a load failure. The renamed types probably keep the same members, since I am only changing names at call sites here. I should confirm that Writers, Components, Label, s_maxKeepCount, s_advancedUserMode and DebugMessage exist unchanged on the new types. Other files in the project also need their references updated in step: the shadow model, the backup components page, the import code and whatever else uses these helpers.

For verification, the main check is that the whole solution compiles with no remaining references to the old helper names. I also want a smoke test of each view's Refresh against a sample node. It should confirm that the provider list view still casts cleanly, that the collection view numbers writer and component rows from 1, that a keep count at the maximum shows as a number while one just above it shows the not-available label, and that advanced-mode rows appear only when the setting is on.